The track filter dialog can thin a selected track by time between points or down to a maximum number of points. Thinning must keep each point's time and elevation with the point it belongs to. If the lists drift out of step, a filtered track shows the wrong times and elevations, and its profile or speeds no longer match its route. Both filter modes need to be covered: dropped points take their time and elevation with them, kept points keep theirs, and the max-points filter keeps the track's ends and its sharpest bend.

A track's points live in UserItem_t.Points. Its per-point times and elevations sit in the parallel lists Times and Elevations. The existing filter test only checks the point count after filtering. It never checks whether the other lists follow, so the time filter and the Douglas max-points filter both need a test through TrackFilterDialog_t. I drive the dialog as a user would: tick the mTimeOption or mDouglasFilterOption radio button, put a value in the mTime or mDouglasFilterPoints NumericTextBox_t, then invoke HandleOkClicked. A small local delegate keeps that short for both cases.

For the time filter I insert four points 600 s apart, with elevations 100 to 103, and ask for 900 s. The first point stays. The second, at 600 s, is too close and goes. The third, at 1200 s, is at least 900 s past the last kept point and stays. The last point should survive as the track's end. So Elevations must read 100, 102, 103 and Times must hold three entries. Checking the values, not just the counts, shows the right entries were dropped. If the filter in fact treats the end point differently, the expectation needs a look, but keeping ends is what a user expects.

For the max-points filter I build a track without times that runs straight along one packed coordinate, then turns along the other at the fourth point by shifting by 32 bits. With 3 points allowed, Douglas–Peucker should keep the two ends and the bend, 0, 3000 and the last point, which pins the choice of the farthest point. Both tracks go through InsertTrack on the selection's data store. I select each with aSelection.Set, so the dialog acts on the intended track. I re-read the second track's points through UserItemOf after filtering.